Starting a new fiscal year from the main window misbehaves. The code always updates the cash book window's tabs and year box, even when that window isn't open, and referencing it then creates a fresh cash book. The main window's year display should show the new year, and the cash book should only be updated if it is already open.

After reading the new GJahr and GJBeginn, the handler always goes through the default instance frmKasseMain. It reads TabControl1.TabCount, renames the last tab to the new year, appends an "Alle" tab and sets frmKasseMain.JahrTextBox. This assumes the dialog was opened from the cash book. When it is opened from frmMain instead, touching the default instance silently creates a new frmKasseMain. That instance probably has no tabs loaded, so TabPages(gjj - 1) would be indexed at -1. Meanwhile frmMain.JahrTextBox never gets updated.

I'll always set frmMain.JahrTextBox to GJahr. I'll wrap the cash-book work in a check on Application.OpenForms.OfType(Of frmKasseMain).Any, which doesn't instantiate anything. I prefer this to a null check on the default instance, because referencing that instance is exactly what creates it. The rename-then-add order stays as it is, so "Alle" remains last. A test should open the dialog with and without the cash book open, check that no extra form appears, and check that both year boxes show the new year.